Several local variable names in the reading-group builder say something the code does not do, and that misleads anyone reading it. "visible" suggests the readings were filtered by visibility, but they are every reading passed in. "unique" suggests deduplication, but it actually holds the readings that have no selection group. The constructor's collection is also called "visibleReadings" though nothing filters it. The sensor service has similar cases, such as a "discreteGpus" array that holds every GPU. I want names that match what each value holds, with no change in behaviour.

Right now `Build` in `ReadingGroupViewModel` copies its input into an array called `visible` and never filters it. It groups the readings that have a non-blank `SelectionGroup` by ordinal name, ordered by `KindRank` of the first reading's kind. It then keeps the rest in `unique` and splits them three ways: non-per-core readings other than Count, grouped by kind; per-core readings of every kind; and the non-per-core Count readings, which go into a "Static information" block only when there are any. The constructor fills an `ObservableCollection` named `visibleReadings` and wraps it read-only. The logic is fine. The names are the problem. `visible` and `visibleReadings` imply a visibility filter that does not exist, and `unique` implies distinctness when the real rule is "not in a selection group". Someone changing this code could reasonably assume hidden readings were already removed, or that duplicates were.

I plan to rename them `all`, `ungrouped` and `items`. `ungrouped` is the exact complement of the selection-group pass, so the three later passes read correctly. I don't want to change the code to match the old names by adding a visibility filter or a `Distinct`. That would change which readings appear, which is a behaviour change outside this task. The comments already describe what happens, so they stay.

In the sensor service I am tidying names that disagree with their contents in the same way. `discreteGpus` holds every GPU from `IsGpu`; the nearby comment says so, and only `hasLikelyDiscreteGpu` is about discrete parts, so it becomes `gpus`. `realest` is unclear; it is the adapter with the highest traffic total, so it becomes `busiestAdapter`. In the CCD loop, `id` is passed where the label goes and holds display text like "CCD1", so it becomes `label`. `memoryVendor` is a formatted suffix, not the vendor itself, so it becomes `vendorText`. I still need to check every use of each renamed local so none is missed, especially after the `memoryVendor` line, where more code uses it.

Since nothing should behave differently, the existing tests should pass unchanged. A useful test would pin down the group order from `Build`: selection groups first, then kind groups, then per-core groups, then static information last and only when non-empty. It should also check that per-core Count readings land in the per-core groups, so a later edit cannot quietly change that split.